The printer-interface form code is hard to read and partly misleading. Control characters are built from bare numbers in several places, with the backslash alone spelled out as (char)92 again and again. Some local names say the wrong thing: a platform directory separator is called "backslash", and character 28, the ASCII file separator, is called "end_of_text". The printable-text check in status parsing is bounded by a printer-status constant rather than the end of 7-bit ASCII. Please tidy this so names and bounds say what they mean, without changing what is sent to the printer.

Right now the same small characters are built by hand in each method. CmdPCLFF_Click makes a local PCLFF from (char)12 and a throwaway string before calling Transmit. Establish_Status declares backslash as (char)92 and uses it to join parent_dir to load.wav, out.wav, thanks.wav and jam.wav. The test-tickets form does the same with its own back_slash. The form already has shared values that the test-tickets form reaches through FrmQuavelor, namely parent_dir, BACKSLASH and FGL. So the cleanest fix is to use BACKSLASH and a form-feed value FF in place of the per-method locals. Adding more locals would only make more copies.

Several names are simply wrong. In establish_directories the variable named backslash holds Path.DirectorySeparatorChar, which need not be a backslash. I'll rename it to separator and the index to last_separator. The logic stays as it is: take everything before the last separator as parent_dir, and only when one is found. In the FGL ticket builder, (char)28 is called end_of_text, but 28 is the ASCII file separator and end-of-text is a different code. Calling it file_separator matches what it is and agrees with the comment about placing it after <DA>. In download_text_file, osString says nothing useful, and file_text does.

The change most likely to matter is in Establish_Status. A character counts as printable text when incoming_int >= 32 && incoming_int < PRINTER_STATUS_OFFLINE. That uses a status-code constant as a character-range bound, and the comment repeats the mix-up. What is meant is the run from 32 to the end of 7-bit ASCII, 32 through 127, so I'll write the bound as < 128 and make the comment say "32 up to 127". I still need to check what PRINTER_STATUS_OFFLINE holds. If it is 128 the behaviour is unchanged. If it is anything else, codes between the two bounds move between being text and going to the switch, and I want to know that before I settle on it.

The joined sound paths and the test-ticket file paths must come out character for character the same. BACKSLASH has to be the same backslash the removed locals produced, not Path.DirectorySeparatorChar. The form feed must still be the single character 12. The FGL header must still put character 28 between <DA> and <RL>. This is a rename and deduplication; I am not going to change how paths are built or what bytes go out.

The sibling files move with this. The test-tickets form drops its back_slash local for FrmQuavelor.BACKSLASH and compares formnum against FrmQuavelor.FGL instead of the literal 1. The ticket-count validator reads the last character with s1[len - 1] instead of going through Substring. The raw command sender stops allocating a buffer that GetBytes replaces straight away. None of these should change behaviour.

Tests should cover these points. Pressing the PCL form-feed button transmits exactly one character with code 12. The out-of-tickets, thanks and jam cases produce parent_dir followed by a backslash and the right .wav name. Establish_Status puts characters 32 and 127 into low_text and does not treat 128 as text. The FGL header contains character 28 right after <DA>. download_text_file sends the file's text unchanged, once per requested copy. establish_directories still leaves parent_dir unset when the current directory has no separator.